When a restore from backup fails before the journal is written, copies of the library files already placed in the "original" holding directory stay there. The finally block then cannot remove that directory because it is not empty. Afterwards neither directory should hold leftovers, so that a later restore or recovery does not meet stray files.

Today the catch block only acts when writeStarted is true, and then calls RollbackPendingCore. When the failure happens earlier, it only rethrows. The finally block runs whenever the journal file is absent. It deletes each of the OwnedNames from staging and calls TryRemoveEmpty on both staging and original. Nothing deletes files from original, so any copies already made there stay, and TryRemoveEmpty on original probably does nothing because the directory still has files.

The fix is an else branch in the catch. When writeStarted is false, it deletes each of the OwnedNames that exists in original. I keep this in the catch and not in finally because on the success path the journal is deleted too, so finally's condition also holds after a good restore. Putting the deletion in finally might then remove originals that are meant to survive. After the journal exists, only rollback or completion may touch these directories. That stays true because writeStarted is true then and the else branch does not run. I also update the comment. A test should force a failure after copies reach original but before the journal, then check that both directories are gone and the live files are unchanged.